The host wires InitGameBehaviour into StartMenuScene's own entry in the scene table, so game setup only happens when the host starts in that scene. The game's first scene, whichever one the host enters first, should run InitGame once, as the real game's first scene does. TestScene is the exception, because its own root already sets the game up.

Today the scene table lists InitGame as one of StartMenuScene's views. The header comment also says StartMenuScene holds InitGameBehaviour. The effect is that booting straight into GameScene, or into any other scene, never runs InitGame. Re-entering StartMenuScene would probably instantiate it again. I want the init object tied to "the first scene the host enters" rather than to one named scene. So I'll add a static _booted flag in SceneTable. While loading objects, when i == 0, the flag is unset and the scene isn't TestScene, I instantiate InitGame from JSON and name it "InitGame". TestScene is skipped because its root does the setup itself.

Because InitGame is now created right after the camera instead of as the last view, the boot test's object list changes order. It becomes Camera, InitGame, StartMenu, LevelDirector, PopupManager, SoundManager, TaskManager. This probably reflects the order in which the init code creates the managers. The test should pin that exact sequence and should still see the ad and music output.